The arena tests' setup is copied by hand across several test classes. PlayerTests has its own way of loading the arena scene and its own private store-buying helper. The rifle-reserve test also spells the store clicks out inline. EnemyTests repeats the scene load and the store sequence for support units. If the store flow or the arena setup changes, every copy has to be found and fixed. I want one shared way to enter the arena and one shared way to buy from the store, with the current tests keeping their behaviour.

Today PlayerTests.Arena resets prefs, loads scene 2, disables the ArenaWaveGenerator component and waits two frames. Its private Buy presses "o", waits a frame, clicks the slot, clicks "Buy" plus the weapon, presses "p" and waits a frame. TheRiflesReserveIsCappedByTheAutomaticMaximumNotThePistolOne writes that same sequence out inline for the ammo tab. EnemyTests does it again for the support tab, after loading scene 2 with wavePause set to 0. ArenaTests already has a scene helper, Arena(bool waves), and a Click that invokes a button and advances a frame. Both are the natural home for this setup, but Arena is private.

I'll make ArenaTests.Arena internal. Next to Click I'll add an internal Buy(tabOrSlot, item) that opens the store, clicks the tab or slot, clicks the buy button and closes the store, exactly as the PlayerTests helper does. PlayerTests then calls Arena(false) and EnemyTests calls Arena(true), each followed by a frame. Both drop their copies and call ArenaTests.Buy. Centralising in ArenaTests beats promoting PlayerTests' helper, because that is where Click and the store knowledge already live.

One thing needs checking. PlayerTests used to disable the generator outright, and Arena(false) is documented as "no waves". I have to confirm it really keeps waves from spawning, and that one extra frame after it is enough where two were used before. For EnemyTests, Arena(true) zeroes wavePause as the old code did. The existing assertions pin the refactor down: 90 bullets after the SMG ammo buy, 60 in the ScarL reserve with the pistol maximum still 40, the weapon-slot purchases in the gun test, and each support bot damaging the lone enemy.